Push notification results can be miscounted when several push requests finish at the same time. The running total of notifications sent can come out too low. The count of outstanding requests can also be wrong, so the "all pushes done" decision runs twice or never. Concurrent completions should produce exact totals, and that decision should run exactly once.

Each push worker parses its JSON.Status response and adds content.notificationsSent to the shared notificationsSent field with a plain +=. Afterwards it does pushNotificationsLeftToSend-- and then re-reads that field to check whether it is <= 0. These workers probably run concurrently. The += and the decrement are non-atomic read-modify-write operations, so simultaneous completions can lose updates. Separately re-reading the counter after decrementing means two workers can both see zero, or a lost decrement keeps it from ever reaching zero. Then the final branch, which checks callEnded and continues, runs twice or not at all.

I'll use Interlocked.Add for the sum and Interlocked.Decrement for the counter, and I'll base the check on the value Decrement returns rather than re-reading the field. That way exactly one worker observes the transition. A lock would also work, but Interlocked is lighter and matches the single-field updates. The same += appears in a second handler further down, so that one gets Interlocked.Add too. Any other writers or readers of these fields still need a look. A test should fire many completions in parallel and assert both the exact total and that the final branch runs exactly once.